The play-mode tests repeat the same three steps in many places: press a movement key, tick the engine until some condition holds or a frame budget runs out, then release the key. This sequence is copied across the skill, world stage, script, menu and play tests, with only the key, the condition and the budget changing (100, 200, 300 or 1000 frames). The repetition makes the tests noisy, and one copy is easy to get wrong. The tests should express "walk until X happens" once, with the same behaviour as today.

Right now each test sets the key down with Input.SetKey(key, true), runs a for loop calling Engine.Tick() while the counter is below a limit and the condition is still false, then calls Input.SetKey(key, false). The conditions vary: the player touching a target unit through uc.GetAllCollisionUnit(), player.IsDeath(), or a UI_WinPanel appearing. In SkillTests alone this happens in WalkTo and three other places, each with a budget of 100. The other test classes do the same with budgets of 100, 200, 300 and 1000.

I'll add one helper to PlayTests next to Hold. It takes the key, a System.Func<bool> for the condition, and a frame budget that defaults to 100, because that is the most common value. The loop keeps the same form, frames limit and negated check, so tick counts do not change. Callers that need more frames pass 200, 300 or 1000. I'm keeping the release inside the helper, and any trailing Engine.Tick() stays at the call site, because some callers tick afterwards and others assert straight away. The condition is a lambda and is evaluated before every tick, just as the inline version did. For the UI_WinPanel cases the lambda returns the Unity object, which converts to bool through its implicit operator, so that still compiles.

The helper adds no behaviour, so the tests it touches are the check: death counting, WalkTo collisions, stage entry and the win panels should all pass with the same asserts as before.